The conversion of edit flags from the V4.2 data objects to the V7.4 data objects still matches on the old member names of the V4.2 edit-flag enum. The edit-flag enums now share one common set of member names across the data object versions, so this conversion no longer lines up with them. It needs to carry every one of the current edit-flag values across to the V7.4 member of the same name. If it does not, device data converted from V4.2 to V7.4 can lose or corrupt its edit state.

Today the V4.2-to-V7.4 GetEditFlag maps seven V4.2 members one for one to V7.4 members of the same names: CHANGED, NEW_ENTRY, CHANGE_NAME, CHANGE_PRIORITY, CHANGE_NAME_PRIORITY, DELETED and NON_EDIT. Each case assigns to fraField, and the function returns fraField after the Select. The comment above it says an unlisted value falls through and returns the enum's default, numeric zero.

The edit-flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V7.4 to V4.2, V6.6 and V3.4.5 are moving to that set, and there is a new V7.4-to-V4.2.2 converter. This function's old names probably no longer resolve against the enums at all. Even if some did, they would not cover the current members. So I will rewrite the seven cases around the shared names, each mapping to the V7.4 member of the same name.

Within each case I will return the target value directly, as the V7.4-to-V3.4.5 converter already does, rather than assign to fraField. Assigning and returning at the end, as the new V4.2.2 converter does, would behave the same. Returning directly keeps each mapping on one visible line. I will keep the declaration of fraField and the trailing Return fraField. Those give the fallthrough path for a value outside the seven cases, which therefore still yields the V7.4 enum's zero value without throwing, as the comment promises.

One thing needs a look: whether zero is itself one of the seven members in the V7.4 enum. If it is, an unmapped input would be indistinguishable from a real flag. That behaviour is not something to rely on, but it is outside this mapping. The matching V7.4-to-V4.2 converter has to change in the same way so that a round trip keeps the value, along with the V6.6 and V3.4.5 ones. I also need to check that no caller still names the old V4.2 members.

A test should confirm that each of the seven V4.2 members converts to the same-named V7.4 member. It should check that converting V4.2 to V7.4 and back returns the original value for all seven. It should also check that an integer cast to the V4.2 enum outside the defined members returns zero rather than raising an error.